The element-collection helpers in the service and engine layers are harder to read than they need to be. Locals exist only to be returned, and loop variables have cryptic names like q, fs, fp and ep. Tidy them so the code reads plainly. Collection results and behaviour must stay exactly the same.

In the service method, both branches build a FilteredElementCollector chain and assign it to a local (elements or filteredElements) that is returned on the next line. The no-categories branch skips the category filter. The other branch passes the LogicalOrFilter first. Both then drop element types and keep only model-category elements before calling ToList. The locals add nothing, so I'll return each chain directly. That leaves the filter order, the null-category check and the CategoryType.Model check untouched. This is preferable to merging the two branches into one conditional chain, because that would blur the documented distinction between them.

In the engine file I'm renaming the loop variables q, fs, fp, e and ep to element, familySymbol and parameter. The add-if-absent logic on allParams keeps the same keys and the same order. Tests should confirm identical element sets with and without categories, and identical parameter dictionaries.